Finishing this document ignores its own checks. When the exclusion section is open and no option is chosen, the page records "Keine Auswahl getroffen", and a too-short reason records "Zu kurze Begründung". Whether the document can be finished, though, still depends only on whether an end time was entered. A document with these open problems can therefore be closed. The page should work like the other document pages that are moving to the shared signature handling: the messages it collects should decide whether finishing is allowed, and messages from an earlier check should not carry over.

Right now CheckCanBeFinished calls CheckIfModified and, when the user has not modified the page, calls SetModified on SignatureControl. While ExclusionGroupBox is expanded, it records a message if none of the three checkboxes is false-free, that is, if all three have IsChecked equal to false. If option two or three is checked and the box is expanded, it also records a message when ReasonRichTextBox.Text has fewer than 3 characters. It then returns CheckEndTimeEntered. The comment there says this outright: those SetModified calls only record text and do not affect the result. That is the bug. The validation exists but never blocks finishing.

I will follow the pattern the sibling pages are adopting. First clear the signature's open tasks, add one open task per failed rule, and return !SignatureControl.HasOpenTasks. The other option is to keep CheckEndTimeEntered and combine it with the messages. I am not doing that, because the end-time handling is going away from this page. MakeEnabledDisabled no longer sets EndTimeEnabled, and the other pages drop their page-specific completion helpers too. The "is this section active" test will use ExclusionGroupBox.Visibility instead of GroupBoxState. MakeEnabledDisabled already drives that visibility from the page's dirty state, so the rules apply exactly when the user can see the section. IsModifiedByUser will become IsPageDirty. The design-mode read in ResultReason_KeyUp will go through DesignerProperties.GetIsInDesignMode(this).

Some edge cases stay as they are. An option whose IsChecked is null still counts as neither chosen nor unchosen. An empty reason still counts as too short. Clearing at the start makes the check repeatable. I still need to confirm one thing. The old code called SetModified on an untouched page, and the new code records nothing there. Because the section is collapsed on an untouched page, such a page will now pass. Before I rely on that, I need to check what the old SetModified actually did. I also plan to add IsSkipable, InitializeDictation and ReplaceTextsCustom as empty members that nothing reads. Whether some caller or base expects them is something I still need to look up.

Tests should cover these cases. When the section is visible and no option is checked, the result is false with "Keine Auswahl getroffen". When option two is checked and the reason has two characters, the result is false with "Zu kurze Begründung". With three characters it passes. A hidden section always passes. Calling the check twice after fixing the input gives true, with no stale message left over.